MainForm does not hang together across its partial class files. One "Laps" checkbox goes by a different name in each part, and the settings loader writes the saved "Output_inspection_checkbox" value into a checkbox field that no part ever creates. Several menu items, labels, handlers and the settings method called from the constructor also have unclear or mismatched names. I want one consistent set of meaningful names so the form builds and saved settings reach the controls the user actually sees.

Right now the constructor reapplies the 7-E-2 framing from the parity, dataBits and stopBits fields. It then calls ApplySettings and sets WriteTimeout to 2500. This file declares the "Laps" checkbox as auxCheck, but the designer creates and lays it out as extraCheckBox at 117,234. The settings loader sets a separate InspectionCheck field that nothing instantiates, so restoring "Output_inspection_checkbox" probably throws or has no effect. The resource code also assigns text to fields such as aen and aeo, which do not match the menu items' real names. I want to give the checkbox a single name, CurrentTimeCheck, declared once here and used by the designer and the loader, and to drop the stray InspectionCheck field. Keeping a duplicate field would only reintroduce the mismatch. The constructor call becomes LoadLanguageSetting, and the comment before it has to name the same method so the ordering note stays accurate. flowLabel becomes limitLabel.

The method definition and the renamed designer handlers, such as OnUpperCaseChanged and OnSevenEvenTwoClick, must exist under exactly those names, and that still needs a look. The same goes for every remaining reference to limitLabel. A test should build the form, load settings with Output_inspection_checkbox true, and check that the visible Laps checkbox is ticked. It should also confirm the port still ends up 7-E-2 with a 2500 ms write timeout.